Classic Player opens, but nothing in it responds. Play, pause, stop, next and previous do nothing, and so do the menu items, the seek and volume controls, the tray icon and double-clicking the playlist. Adding files through the menu adds nothing to the list, and settings such as confirm-on-exit and mini mode are not saved between runs. Shuffling must also keep each displayed song name paired with its own file, so the selected entry always plays the right track. Every control should work as its code already describes, so the player is usable again.

Every handler in this part of the `Main` form is a plain `Private Sub` with the usual `(sender, e)` signature and no `Handles` clause. The bodies look complete: `btnplay_Click` enables pause and stop, `Timer7_Tick` drives the seek bar, and `Main_FormClosing` calls `My.Settings.Save()`. But nothing connects them to a control's event, so none of them ever runs. The other partial files of `Main` have the same gap. The drag-drop, key-down, load, `timerPlayer` tick and context-menu `Opening` handlers are unwired too, so the form never even runs its `Load` handler.

I'm adding a `Handles` clause to each method rather than writing `AddHandler` calls in the constructor or in `Form1_Load`. `Load` is itself one of the unwired events, so it can't be where the wiring happens. `Handles` also puts each binding next to the code that depends on it, which is easier to check. For most methods the right event is clear from the body, such as `btnPause.Click`, `sSeekBar.MouseUp` and `lbPlaylist.MouseDoubleClick`.

Several method names no longer match their controls, so I pick the target from the body, not the name:
- `Timer4_Tick` and `Timer3_Tick` step the playlist forward and back, so I bind them to the `mu_jp` and `mu_kp` menu clicks.
- `btnMute_Click` goes to `MuteToolStripMenuItem3`.
- `btnaxe_Click` goes to `ToolStripMenuItem9`.
- `ReadMeToolStripMenuItem_Click` shows `pvURL`, so it goes to `openFileToolStripMenuItem`.
- `NotifyIcon1_MouseHover` goes to `CPNotifyIcon.MouseMove`.

Some events get more than one handler, and VB allows that:
- `lbPlaylist.MouseDoubleClick` gets both `ListBox1_MouseDoubleClick` and `del_s`.
- `MyBase.FormClosing` gets both `Main_FormClosing` and `Form1_FormClosing`.
- `mu_ma.CheckedChanged` gets both `IconClickToolStripMenuItem_CheckedChanged` and `MiniModeToolStripMenuItem1_CheckedChanged`.

`Main_FormClosing` takes a plain `EventArgs`. VB's relaxed delegate conversion should accept that, but the compile will confirm it.

`AddMusicToListBox` is empty, so the Add Files menu cannot fill the list. The playlist design uses two parallel lists. `lbPlaylist` holds what the user sees, and `lbxRre` holds the full path at the same index. The drop handler's comment says the display name comes from the path. So for each file I'll add `Path.GetFileNameWithoutExtension(fname)` to `lbPlaylist` and `fname` itself to `lbxRre`. That relies on `System.IO` being imported in this file, which still needs a look.

`Shuffle` only reorders `lb`. Once the shuffle menu works, the names would move but the paths would stay put, so selecting a song would play the wrong file. I'll copy `lbxRre.Items` into a second `ArrayList` and clear both lists. Each loop pass then takes the same `nindex` from both copies and removes it from both. `Random.Next` excludes its upper bound, so `nindex` always falls inside `lbitems`. If the two lists ever differ in length, `paths(nindex)` can go out of range. That exception propagates to `ShuffleToolStripMenuItem_Click`, which has a `Catch ex As Exception`. `lb.BeginUpdate` and `EndUpdate` stay in place around the loop.

Tests should drive the real form through its controls, so they exercise the bindings and not the method bodies. After dropping generated WAV files on `lbPlaylist`, the names and paths should match one-to-one. After a shuffle, each name should still sit at the same index as its own path. Play, pause and stop should change the enabled states their handlers describe. Settings tests should check that confirm and mini are saved by closing and read back on the next start. They should also check that with confirm on, closing asks "Are you sure you want to close Classic Player?" and that answering No keeps the window open.